GUtTriple's equality is broken. Equals always returns false, even when a triple is compared with itself, while GetHashCode falls back to identity. Triples therefore cannot be found in dictionaries or hash sets, or matched by value. The == and != operators also throw when the left side is null. I want value-based equality and hashing that agree with each other, and operators that handle null cleanly.

Today Equals returns false no matter what, and GetHashCode returns base.GetHashCode(), so two triples holding the same values are never equal and never hash alike. Operator == calls lhs.CompareTo(rhs). If lhs is null that call throws, and whether a null rhs is handled depends on CompareTo, which I still need to check. The != operator repeats the same CompareTo expression on its own. I'll make Equals cast obj to GUtTriple<T1,T2,T3>, return false for null or a different type, and compare first, second and third with EqualityComparer<T>.Default. That comparer copes with null components, and with value types that implement IEquatable<T> without boxing. GetHashCode will fold the three component hashes with a multiplier of 31 inside unchecked, so overflow can't throw.

For ==, I'll return true on reference equality, which also covers null == null, and false if only one side is null. Otherwise I'll keep delegating to CompareTo, since the ordering operators probably rely on the same comparison. Then != becomes just the negation of ==. One mismatch remains: Equals uses the default comparers while == uses CompareTo, so they only agree if CompareTo returns 0 exactly when the components are equal. That needs a look. Tests should check that equal triples are Equals with matching hashes, that null components work, that null operands on either side of == and != don't throw, and that a triple equals itself.